The AI car scripts and their stats helpers use meaningless method names such as xyzz, xyzzP, xyz2 and xyzznew2 for waypoint advancing and lap counting. Nobody can tell what a call does without opening the method. These names should describe the behaviour and be consistent across every car and stats class. Behaviour must stay exactly the same.

In sports_car, Update calls checkY, then xyzzP, and later xyzz before keepTrackofPOs. xyzz moves activeWaP to activeWaP.next once the car is within 75 units, and counts a lap when that wraps to waP.start. xyzzP adds a lap when the milestone is behind, the next milestone is ahead, and lapWap is behind while it still equals lapwapInit. The same pair appears in donSc, sport2 and car45Sc, greenCar has xyzz, and the stats classes also have xyzzP. One script uses xyz2 for the same job, and the position calculator has xyzznew2. I'm naming by role: advanceWaypoint for the distance-based target switch and countLaps for the milestone lap check. The calculator's reversal-guarded version becomes countPassedWaypoint so it isn't mistaken for plain advancing. I'm renaming instead of extracting a shared base class. The thresholds (75, 80, 62, startSteerDist) and the comparison directions differ per script, so merging them would risk changing behaviour.

Several of these methods are public and some are virtual, so I need to check that every caller and any override is renamed together. Anything calling them by string, such as SendMessage, Invoke or inspector events, would fail silently and needs a search. Comments that name the old identifiers, like the one in carStatsS, should be updated too. A test should confirm the project compiles and that waypoint and lap counts in a race match what they were before.